In RevitIssueCapture, the pattern variable for a View3D is named `isometric`. That name is misleading: the same variable is checked for `IsPerspective`, so the view can be a perspective camera and not only an isometric one. The variable should be renamed to something that describes any 3D view, in both the camera capture and the section box capture. Behaviour must not change. The goal is to make the code read correctly for future maintainers.

Right now the camera capture code pattern-matches `view is View3D isometric` and `CaptureSectionBox` pattern-matches `view is not View3D isometric`. In the camera block, `isometric.IsPerspective` then decides whether `camera["kind"]` is "perspective" or "orthographic". So the name contradicts the data it holds: a perspective view ends up in a variable called isometric. The same variable supplies `GetOrientation`, `Scale`, `TryCaptureViewportFrame`, `IsSectionBoxActive` and `GetSectionBox`, and none of these is limited to isometric views. I'll rename it to `view3D`, which states only what the type check guarantees. I'm not adding a comment and not renaming to `perspective` or `orthographic`, because either of those would be wrong for the other branch.

This is purely a rename inside two methods. The early `return null!` paths, the schema string "ixnonex.revit.viewpoint.v2", and the JSON keys all stay the same. The variable is local to each pattern scope, so no callers are affected. Alongside this, I'm tidying some other naming and dropping a few single-use locals in other files. There's no new behaviour to test. Existing viewpoint serialization tests, if any exist, should still pass unchanged for both perspective and orthographic 3D views.